Several generated logic scripts carry casts that add nothing. A `Color` is cast to `Color` right after it is constructed. `VCompare.NotEmpty` is wrapped in `(bool)`. Values assigned to variables are forced through `(object)` or `(dynamic)`. These casts make the scripts noisy and harder to read and review. The casts should go, and the scripts must compile and behave exactly as they do now.

In this file, `ChangeObjectColor` is called on the dynamic `VisualizationBehaviour` for objects 147 and 149. Each argument is built with `new Color(...)` and then cast `(Color)` again, which changes nothing. The zone handler also wraps `VCompare.NotEmpty(VCompare.Equals(Collection.Get(149), zoneTarget))` in `(bool)` before using it as an `if` condition. `NotEmpty` is probably declared to return `bool`, since other scripts already use it directly with `&&` and in `if` without a cast. I'll confirm its signature before relying on that. If it returned `object`, dropping the cast would stop the condition compiling.

I'm taking the casts out rather than rewriting the calls to typed `GetBehaviour<...>()` access, as one of the other scripts already does. This pass is about noise only. Switching away from `dynamic` dispatch could change how those calls bind, so it belongs in a separate piece of work. Because the call stays on `dynamic`, removing `(Color)` leaves the runtime argument type as `Color`, so overload resolution is unaffected. The same clean-up applies to the other scripts: `(object)` and `(dynamic)` on `Value` assignments and `Equals` arguments. One generated coroutine with an opaque name is also renamed to `GameStartHandler1`, and its `StartCoroutine` call must be updated to match. The check is that everything compiles, and a scene run still shows the same colours, kinematic changes and stage transitions.